The presentation test scene does not match the real game scene. The HUD trainer panel has no client slots to check. The tooltip is not awake at load the way a real scene would wake it. The person panel does not start hidden. Because of this, tests cannot check the trainer's client slots, the tooltip's delayed hint or its retargeting.

Right now this builder makes the trainer client slot only as the `clientSlotPrefab` for `TrainersViewItem`. It puts nothing under the HUD's `personPanel/trainer/clients`. I'll build that path with `personPanel` created inactive, because HUDView now asks for `personPanel` hidden. Then I'll instantiate the slot four times under `clients` as `TrainerClientSlot_0` to `_3`. I activate each copy explicitly, since the prefab object itself is probably inactive.

The tooltip is created inactive today, so `TooltipView` likely never awakes before a hint shows it. A real scene wakes its active objects at load, and the view then hides it. I'll create the tooltip active so its components wake, then deactivate it. Tests should check several things:
- the tooltip starts inactive;
- its `CanvasGroup` alpha is still 0 before the delay and 1 after it;
- retargeting to another icon keeps it at 1;
- slot 0 shows only `empty` and `lvlUnlock`;
- `personPanel` is not shown before a character is clicked.